In BoxOpenPanel, the close handler and Refresh() both fetch the role panel into a local simply called obj. The name says nothing about what it holds, so anyone reading the badge-refresh logic has to trace back to the GetPanel("Role_Panel") call to understand it. The local should be renamed to say what it is. Behaviour must stay exactly the same.

Both methods do the same thing today. They ask UIManager.instance.GetPanel("Role_Panel") for a GameObject and store it in obj. If it is non-null and activeSelf, they take its RoleRelatePanel, read the "ChestNum" count from GameRecordUtil, and turn rrpan.ToBox off when the count is <= 0. The generic name obj is the only issue. It hides that this is the role panel, and the name is common enough that it could easily clash with or be confused for other locals in a MonoBehaviour. I'm renaming it to rolePanel in both places, and only that. The null check, the activeSelf check and the GetComponent call stay as they are.

Pulling the duplicated block into a shared helper is tempting, since the two copies are clearly the same. But that changes structure beyond what's asked, so I'll leave it for a separate step. Both locals are method-scoped, so nothing outside these methods needs editing. No new test is needed. Existing behaviour around hiding ToBox when the chest count reaches zero should be unchanged and still compile cleanly.